Several data-access methods that map DataTable rows to Jumia product objects use placeholder local names such as `temp`, `tempppAttribute`, `aa` and `var`. In one method a single `temp` holds a list of variants, in another a list of attributes, in another one variant, and in another a list of images. That makes the mapping code slow to read and review. I want the local variables renamed so each name says what it holds. Nothing else should change: the resulting objects, arrays and collections must stay exactly as they are today.

The mapping methods in this DAL class build Jumia objects from DataRows. `GetproductAttribute(DataTable, JumiaProduct)` filters rows by `ProLocalId` and collects `JumiaAttribute`s into a list. The method that builds a whole `JumiaProduct` collects variants and attributes from two tables into lists. `GetProductVariant` fills one `JumiaProductVariant` field by field. The image helper splits a comma-separated string into `JumiaProImage`s. Each of these uses `temp` for its main local, even though the type differs every time. The product builder also has `tempppAttribute`, a loop variable `aa`, and a loop variable named `var`. `var` compiles because it is only a contextual keyword, but a reader has to stop and check what it is.

The problem is readability only. The behaviour is fine. When `temp` means four different things across one file, every reviewer has to look up the declaration to know whether it is a list of variants, a single variant or a list of images. So I will give each local a name that matches its contents: `attributes` for attribute lists, `variants` for the variant list, `variant` for the single variant in `GetProductVariant`, and `variantRow` and `attributeRow` for the DataRow loop variables. In the image helper the parameter is already called `images`, so the local cannot use that name. `imageList` avoids the clash and stays clear.

The code invites larger cleanups. The list-and-foreach loops could become LINQ projections. The long chain of `ToString() != null && ToString() != ""` checks in `GetProductVariant` could be folded into a helper. I am leaving both alone on purpose. Either one risks subtle behaviour changes, for example around DBNull handling or the `(DateTime)` casts, and would make this review about logic rather than names. A pure rename is easy to verify mechanically, and anything more can come separately.

For edge cases, I need the existing semantics to stay untouched. A product with no matching attribute rows still gets an empty array, not null, as the comment says. The product builder still takes every row of the pre-filtered tables without further filtering. The variant's local id is still read but never written on save. The image helper still returns null on its early-exit path. Each comma-separated piece still becomes one image with no trimming, so "a,,b" still yields three images. I also need to confirm that no new name shadows a field or parameter. `attributes` appears in two methods, but those are separate scopes. `variant` and `variants` live in different methods.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or loop variables, so no signature, property or public surface moves. Callers in other files are unaffected. I will still rebuild to catch any missed occurrence of the old names, since a leftover `temp` would fail to compile rather than misbehave silently.

No new test is strictly required for a rename, but the existing behaviour is worth pinning down if it is not already covered. A test should check that a product with zero attribute rows gets an empty `ProductAttrs` array. It should check that the product builder maps every row of the variant and attribute tables into `ProductVariant` and `ProductAttrs` in order. It should check that `GetProductVariant` leaves fields at their defaults when a column is empty. And it should check that splitting "a,,b" yields three images with an empty middle one.